The bulk refresh request sends its from and to dates using the machine's culture date separator. On machines set to a culture like German, the dates go out with dots instead of slashes and the bulk refresh request is probably rejected. The dates should always use slashes, whatever the culture.

The constructor that builds the bulk status request sets fromDate to six days ago and toDate to today. It formats both with "dd/MM/yyyy" but passes no format provider. In .NET custom formats, "/" is the current culture's date separator, so under de-DE it becomes "." and the dates no longer match the slashed form the API expects. The existing comment even admits this. Escaping the slash in the format string would also work. Passing CultureInfo.InvariantCulture is clearer, though, and pins the digits and calendar too, so I'll add the System.Globalization using and rewrite the comment.

The test should sign in and switch the thread's CurrentCulture to de-DE. It then calls GetbulkRefresh with the shared Url, Gstin and the same "41", "2" arguments the other tests use. It has to restore the culture in a finally block so other tests aren't affected. Finally it asserts that the parsed ClsGetBulkStatusWriteRespnse reports status "IN_PROGRESS", which proves the service accepted the dates.